The Mandelbrot kernels cannot be launched through the shared benchmark runner. Their Render methods are standalone virtuals, and the pixel writer is called through a method with an unclear name. Each kernel, single-precision included, should be runnable uniformly by the benchmark harness.

Right now the single-precision Mandelbrot kernel has its own Render declared virtual, so it does not override anything in a common kernel base. It writes each pixel through l.xx(row, column, iterations), a name that says nothing. Nothing gives the runner a uniform entry point for building this kernel from a view and driving it. The sibling kernels (double, fixed, vector, double-double, Q48) are getting the same treatment. So this one should follow the same pattern: a static entry taking a BenchmarkRunner, handing KernelBase.RunKernel a factory that wraps the view in SingleParams.

Render becomes an override. The pixel call switches to SetPixel, which probably means the pixel-writer type is renamed elsewhere and every caller has to follow. The loop math stays as it is. I'll keep the existing U1 marshalling on Render and mark the new entry I1, matching the siblings. KernelBase still needs a look: it must declare an abstract or virtual Render and RunKernel. A test should check that this kernel, run through the runner, produces the same iteration counts per pixel as before.